Reading analog outputs over a range of subindices misses the last one: asking for subindices 2 to 4 only returns 2 and 3. The end index should be inclusive, so callers get every subindex they asked for, still capped at the group count.

The loop that reads analog output values runs for endIndex - startIndex iterations starting at startIndex. So it stops one short of endIndex. The comment even describes this, saying 2 and 4 read subindices 2 and 3. Callers naming an end index naturally expect that subindex to be read, so the last analog output in any requested range is silently dropped. The fix is to loop endIndex - startIndex + 1 times and update the comment to say the range is inclusive. The existing guard that skips subindices above numberOfAnalogOutputGroups stays as is. That guard keeps an end index past the group count from issuing SDO uploads to nonexistent subindices.

Edge cases: startIndex equal to endIndex now reads one value instead of none. An end index above maxGroups still truncates. I should check whether any caller compensated by passing end+1, since those would now read one extra subindex. That extra read is probably harmless if it lands above maxGroups, but it is wrong otherwise. A test should pin that 2..4 yields three values, that n..n yields one, and that the range is capped at the group count.